The local bridge answers any web page a browser happens to have open. A page served from some other site can call it and read the replies. Requests from pages on other sites, including the "null" origin, should be refused. Pages served from this machine and clients that are not browsers should keep working.

Today the connection handler reads the request and goes straight to the OPTIONS handling or to routing. It answers every request with a permissive Access-Control-Allow-Origin of "*". ReadRequest only keeps Content-Length from the headers, so nothing downstream knows which page sent the request. I'll capture the Origin header in ReadRequest and store it on HttpRequest. Then I'll check it right after the null-request return and before the OPTIONS branch, so preflights from foreign pages are refused too. The refusal is a 403 JSON error, FORBIDDEN_ORIGIN. If there is no Origin at all, the request is allowed, because command-line tools and test clients don't send one.

I could tighten the CORS header instead. But that only limits what a page can read; the request itself still reaches the bridge and can change the drawing. So I'd rather reject the request outright. For the loopback test I'll parse the value with Uri.TryCreate and check IsLoopback. That accepts localhost on any port and rejects the literal "null". The tests should cover four cases: a foreign POST gets 403, an OPTIONS with "null" gets 403, a localhost GET gets 200, and requests without Origin work as before. The test helper's Send needs an optional origin parameter for this.